When a binary solvent manager reports a firmware version shorter than four characters, such as "2.0", opening its top form fails. The firmware-version parsing throws, so the page never comes up with its menus and tool bar. Short versions should parse as written, and there should be a test that opens such a pump's top form.

The firmware-version reader takes the FirmwareVersion element from the status XML and cuts it to its first four characters with Substring(0, 4). That way a string like "1.71b" reads as 1.71. A string shorter than four characters makes Substring throw, and nothing there catches it. Clamping the length with Math.Min(4, fw.Length) keeps the existing behaviour for long strings and parses short ones whole. I prefer this to wrapping the call in a try/catch, because a catch would turn "2.0" into 0.0 through the failure path and hide the degasser test for no good reason. A value that still fails to parse already falls back to 0.0. Nearby, the menu-check code only guards against a null StatusXml. An empty string would probably break the XML load, so I'll guard that with String.IsNullOrEmpty as well.

For the test, I take the pump type from Host.PumpId, the part before '#'. I write FirmwareVersion "2.0" under that instrument's configuration key in the registry, construct a BinarySolventManagerTopForm over a RemoteBSM for that id, and assert that the menu and tool bar are shown. This needs Microsoft.Win32.